The IPC message handling in Crestron.UtsSlaveMgr has two gaps. There is no name for the message type that starts a transmit-data exchange, so callers have to reuse the slave-update-request value without saying so. There is also no typed way to read the signal type carried in the low byte of the IPC flags word. Both should be explicit so the parsing code reads clearly.

The message-type enum lists values such as Cmd (0x3B), CreateSlaveServer (0x42), SlaveUpdateRequest (0x54) and the slotted digital, analog and serial types given in decimal. The code that starts a transmit-data exchange probably uses the same 0x54 byte, but nothing in the enum names that role. I'll add TxDStart as an alias equal to SlaveUpdateRequest instead of giving it a separate literal. That keeps the two from drifting apart and makes the shared value obvious. One edge case: with two members on the same value, switch statements can't list both as cases, and ToString may return either name. Any code that logs or switches on these values needs a look.

For the flags word, I'll add a byte-backed sigTypes enum documented as the low byte. For now it has only Undefined = 0, and more members come as the signal types are pinned down. The call sites that mask the flags word will need updating in the other files. A test should check that TxDStart equals 0x54 and that masking a flags word with a zero low byte gives Undefined.